The ingredient editor's nutrient grid, and other data grids in the calculator, run their post-edit logic whenever a cell loses focus, even if nothing was typed. That logic should run only when the user actually finishes editing a cell. This avoids needless work and surprising side effects during plain navigation.

Right now nutrientsGrid hooks nutrientsGrid_CellValidated to the grid's CellValidated event. That event fires every time the current cell is left, after CellValidating, whether or not the cell was in edit mode. So clicking or arrowing through the nutrient rows probably re-runs whatever the handler does, such as writing values back or recalculating, with no real change behind it. CellEndEdit fires only when a cell leaves edit mode, which matches what the handler is meant to react to. I keep the handler name and the CellValidating hook as they are. Renaming the method would only add churn, and validation still gates the commit.

The same wiring appears in several other forms, including _DataGridView, dataGridView1, dataGridView and ingredientList. I switch each of them the same way so the grids behave consistently. One thing still needs a look: the handler may also run when an edit is cancelled with Escape, so each handler should tolerate an unchanged value. A test should check two things. Moving between cells without editing must not invoke the handler. Committing an edit must invoke it exactly once, with the new value in place.